The content test that downloads a wav, a midi and an asset bundle spins up its own throwaway HTTP server inline. It finds a free loopback port, starts an HttpListener and serves a dictionary of files from a Task.Run loop, all inside a try/finally. The load tests carry almost the same server as a private nested class. Two hand-written copies of one test fixture will drift, and the inline one makes the content test hard to read. I want a single shared local file server that both test classes use, with no change to what the tests check.

In the content test today, a TcpListener on IPAddress.Loopback with port 0 claims a free port and is stopped again. An HttpListener then starts on that prefix, and a Task.Run loop serves the files dictionary while server.IsListening holds. It answers 200 with the body or 404, and it swallows every exception. All of the assertions sit inside a try block, and the finally closes the server. In the load tests, LoadTests has a nested sealed Server class that does the same port trick. It runs its loop on a background thread, sets ContentLength64, and never answers "/stall". Both are test-only HTTP fixtures over a path-to-bytes map.

Nothing here is a bug. The duplication is the problem. The nested class already has the better shape: it is IDisposable and exposes a url. So I'll move it out of LoadTests into its own top-level sealed class, FileServer, with the same body and the same summary comment. The content test can then use it through a using declaration. The alternative would be to keep the inline server and only tidy it up, but that leaves two implementations side by side, so I won't do that.

There are small behaviour differences to check. The inline loop set 200 explicitly for hits and wrote no content length. FileServer sets ContentLength64 and lets the status default, so hits should still come back fine. Misses still get 404, which the content test relies on: fetching "moved" as "b.mid" and fetching the bundle from "moved" both expect UrlNotFound. The "/stall" path doesn't clash with anything the content test requests. The inline loop caught exceptions per request and kept going. FileServer's try wraps the whole loop, so one failed request ends serving. The content test makes its requests one after another and only expects answers for paths it knows, so this is probably acceptable, but I'll keep it in mind. FileServer runs a background thread rather than a pool task, so a stuck GetContext won't hold the process open.

With a using declaration the server is disposed at the end of the method, just as the finally did. That means the try/finally can go, and the Call helper, the done constant and every assertion can move out one level unchanged. The now-unused usings for System.Net, System.Net.Sockets and System.Threading.Tasks come out of the content test file. System.Threading stays, since other code in the file may still need it; I'll look before dropping anything more.

In LoadTests, Open's parameter type becomes FileServer, and the two construction sites switch to new FileServer(files). The first of these doesn't use using, and I'll leave it that way. After the nested class goes, I need to check whether LoadTests still needs its System.Net, Sockets and Threading usings. The top-level FileServer sits in the global namespace with internal visibility, which both test classes can reach because they are in the same assembly.

No new test is needed. The existing content test still pins down the important behaviour. It checks that the wav loads and is cached, that the midi is served whether requested as "a.mid" or through "moved" once cached, that an uncached miss reports UrlNotFound, that the bundle's level1 text is "road", that the missing and empty asset statuses come back, and that the bundle's asset names are right. If those and the LoadTests cases pass against the shared server, the move kept behaviour.